Opening or closing the checklist during gameplay does not control the checklist button's hint animation. The hint should stop while the list is open. Once the list closes, it should start again after 1 second and repeat every 6 seconds. Right now nothing happens to the running hint, and toggling the list can log errors.

In `collisionDetect`, the checklist toggle calls `CancelInvoke("checkListButtonAnim")` when the list opens and `InvokeRepeating("checkListButtonAnim", 1, 6)` when it closes. Both calls target `collisionDetect` itself. The repeating hint is probably started and owned by `CharacterAnimInGameplay`, where `checkListButtonAnim` lives. If so, the cancel never reaches the invoke that is actually running, and the restart names a method `collisionDetect` probably doesn't have. I'll point both calls at the `CharacterAnimInGameplay` instance via `FindObjectOfType`. Copying the method into this class would duplicate the animation logic and still leave the other component's invoke running. Caching a reference would avoid repeated searches, but the toggle runs rarely. If no such component exists in the scene, the call throws, so I should confirm every gameplay scene that uses this toggle has one.

I'm also giving `DropperImageChange` a `GameObject` parameter. Every caller has to be checked and updated to pass the object it concerns.

A test should open the checklist and confirm the hint stops. It should then close the list and confirm the hint fires after 1 second and then every 6 seconds, with no errors logged.